Scene 1 builds its menus, simulation, older account panel, study and view modes, but nothing builds the accounts part of the scene. Account handling needs its own place in the scene setup so it gets created with everything else when the scene loads.

Right now the Scene 1 setup in the partial Scenes class creates the core objects and sets the menuFunctions manager prefab. It then hands the Cena1 object to one partial hook per section: Cena1Menus, Cena1Simulacao, Cena1PainelAntigo, Cena1Estudo and the rest. Each section adds its own objects in its own file. Accounts have no hook of their own. The nearest existing one is the older account panel, which is a separate concern, so folding account setup into it or into the menus would blur the file-per-section split the header comment describes.

I'll declare a new partial void hook for accounts and call it right after Cena1Menus and before Cena1Simulacao. Accounts then probably build on the menu objects and are ready before the simulation starts. The header comment should list accounts among the sections. Because the hook is a partial method, the call compiles away if nothing implements it. The real work is in a new partial file that implements it, and that file needs checking. A test should confirm the account objects exist after scene setup and that the menus are still built first.